The `#if REPEAT` comments in the hand-written `_Search` partial classes say the repeated members are "built in" a `<Model>_Search.2.cs` file. The generated companion files now use a `.Criteria.cs` suffix, so these pointers are stale. Update them so readers land on the right file.

In this file, as in the other `_Search` partials, the blocks guarded by `#if REPEAT` hold members that are really emitted in a generated companion partial. Each block carries a comment naming where that happens. Here the two blocks are the range-search backing fields like `_EntryID_1` and the `Search()` method, and both point to ProjectStaffing_Search.2.cs. The companion is now named with a `.Criteria.cs` suffix. Anyone following the comment from the fields or `Search()` would look for a file under the old name. It probably no longer exists.

The fix is to rename the pointer in every `#if REPEAT` comment to `<Model>_Search.Criteria.cs`, keeping the model prefix as it is. REPEAT is probably not defined in normal builds, so this only touches comments and compiled output should stay the same. The same edit is needed across all the other `_Search` partials, such as Contract, TaxAudit and Visitor. It is worth searching the project for any remaining ".2.cs" references, and for scripts that key on the old suffix. Those still need a look. No runtime test applies; a build that succeeds and a search that turns up no stale ".2.cs" pointers is enough.